Several Unit classes are cluttered with casts the compiler doesn't need. Examples are casting `this` to its own base before raising an event, wrapping `null` in a list type, calling `transform` through a `Component` cast, and casting an expression to `int` when it is already an `int`. These casts make the code harder to read and review. Clean them up so the code reads naturally, with no change in behaviour.

In this file, `OnOwnerChanged` and `OnTroopExitEvent` are raised with `(TroopUnitBuildingFunctionBase)this`. The class is presumably that type or derives from it, so the implicit reference conversion already matches the delegate parameter and the cast does nothing. The same holds for the `_lastUnitsCount` assignment, which wraps the sum in `(int)`. I'm assuming `_CurUnitsCountDelta` and `_preUnitCount` are ints, like `Units.Count`, so the sum is already int. Before dropping that cast I need to confirm `_CurUnitsCountDelta` is not a float or long. If it is, the cast is doing a real truncation and must stay. The neighbouring files have the same pattern: `((Component)this).transform` where the class is a MonoBehaviour, and `(List<TroopUnit>)null` passed to `NearestUnits`.

The null cast is the risky one. It is only safe if `NearestUnits` has no overload where a bare `null` would be ambiguous or bind to a different method, so that call site needs a check. I'm removing only redundant casts rather than restructuring the event calls into `?.Invoke`, to keep this purely cosmetic. There is no new behaviour to test. It is enough that the project still compiles and the existing owner-change, tent-exit and shield checks behave as before, especially that `tuCountCurrent` gets the same value.